The BHY plug-in no longer builds against the current GarmeZo protocol library. That library has renamed its enum members, and this view still uses the old ones. Those are the EWriteMode value passed to the register reads in the general-settings refresh, and the streaming feature, sample count and command header passed when streaming starts and stops. The view should compile against the updated library and keep its existing behaviour: it still reads registers 0x35, 0x55 and 0x50 when refreshing settings, and it still starts continuous sensor streaming and stops it again.

Right now UpdateControlsInGeneralSettings reads one byte each from 0x35, 0x55 and 0x50 with EWriteMode.eInstantWrite, waiting up to 500 ms on _refreshResetEvent after each read. Streaming is started with EStreamingFeature.STREAMING_DIRECT, ESamples.eNormal and CommandHeaderType.REGISTER_ACCESS_INTERFACE, and stopped with the same call using ESamples.eStop. None of these names exist in the new library. Elsewhere in the plug-in the old modes (Blocking, NONINTERLEAVE) become EWriteMode.NormalMode and the old header types become CommandHeaderType.NORMAL_COMMAND_HEADER. I'll use the same values here so the plug-in stays consistent.

For streaming, the new names I'll use are EStreamingFeature.SensorStreaming, ESamples.Infinite and ESamples.Stop, together with NORMAL_COMMAND_HEADER. The old meaning seems to be "stream until told to stop", so Infinite looks like the right match for eNormal. I'm inferring that from the name, so I should check the library's definition. I'll leave the rest alone: the waits, the Reset calls, the _start flag and the datalog handling.

The other view files need the same renames: the Burst to BurstMode reads, the MCLR/BOOT IO setup, the WriteBytes response enum, and the namespace change to DralaDor. I'll check that build by build. A hardware test should confirm three things. First, the settings refresh still fills in its controls from the three registers. Second, streaming runs continuously once started. Third, the stop call really halts it, so the header change doesn't silently break start and stop.